Stretching an element by its marked repetition area comes out one repeat short on each axis. The lowest accepted factor of 2 returns the element at its original size, so nothing is repeated at all. Each higher factor also adds one repeat fewer than the user asked for. A factor should mean how many times the marked area appears along an axis, counting the one already in the element. The smallest factor should then add exactly one repeat. This must hold the same way for knitting elements and for pattern elements, so both agree.

Right now both size formulas compute the target as the original needle or row count plus (factor − 2) times the aperture width or height. The knitting path in CreateKnittingElement first raises any factor below 2 up to 2. So the smallest output is exactly the original element, and a factor of 4 on 100 needles with a 20-wide aperture gives only 140. The comments on RepetitionCount and at the clamp say this is on purpose: they claim the source already holds its repetition area twice per axis. That claim is the root of the bug. The source holds the marked area once, so the "− 2" drops one repeat everywhere.

The fix is to subtract 1 instead of 2, so a factor of N means N copies of the area. The original counts as the first, and N − 1 apertures are appended. I could keep "− 2" and raise the clamp to 3, which would also stop the no-growth result at the minimum. But that leaves the meaning of the factor off by one for every value above the minimum, and anyone entering 4 would still get three copies. I keep the clamp at 2 and the constant value at 2. Only the meaning changes: 2 is now the fewest repetitions, the marked area plus one repeat. I rewrite the RepetitionCount summary and the clamp comment to say that. With the clamp in place, the element always gets at least one repeat added.

The same formula shows up twice: once in the knitting path before TargetKnittingElement.Create, and once in the pattern path before CreatePatternElement. Both have to change together, or knitting and pattern outputs for the same factor will differ in size. The worked examples in the knitting comments need updating too. 100 needles, a 20-wide aperture and factor 4 now give 100 + 3 × 20 = 160. 60 rows, a 10-high aperture and factor 3 now give 60 + 2 × 10 = 80. I don't know whether the pattern path clamps its factor the way the knitting path does. I still need to check that, because with the new formula a factor of 1 there would give the original size and 0 would shrink the element.

Edge cases: an aperture of zero width or height still leaves that axis at its original size whatever the factor. Callers that picked factors to suit the old behaviour will now get one extra repeat per axis. Any code that calls these methods with a fixed factor probably needs a look.

Tests should pin the sizes down exactly. For both paths, factor 2 should give the original plus one aperture on each axis, and the two examples above should give 160 and 80. For the knitting path, a factor of 1 or 0 should clamp to 2. Knitting and pattern outputs should match in width and height for the same input.